Switching tabs or reloading data makes the grids slower and slower to resize, and tab-change code also runs when a tab is hidden, not only when it is shown. Each grid should react to a resize once, and tab-change work should happen only when a tab becomes visible.

Right now, every time the grid's data is reset, the refresh code attaches GridHelper.AutoFitColumns to CurrentView.GridControl.SizeChanged again. Nothing ever detaches it, so after several reloads one resize runs the auto-fit several times. xtraTabPage_VisibleChanged has a similar problem. It fires when a page hides as well as when it shows, so the hiding page also writes its Text into groupControl2.Text and runs the rest of the handler. The final caption then depends on which event fires last.

I'll remove the handler before adding it again. Removing a delegate that isn't attached does nothing in C#, so the first call is fine, and this keeps exactly one subscription without needing a separate "already hooked" flag. In the VisibleChanged handler I'll return early when the sender page is not Visible. Other forms use the same pattern and need the same guard. A test should reload several times, resize the grid, and check that the auto-fit runs only once. It should also check that switching tabs leaves the caption set to the newly shown tab's text.